Two R-Con problems need fixing. Disconnecting leaves the link to the game server open, because the remote logout is only sent for daemon connections. Importing a map list from a .con file fills the grid, but the map list screen does not treat it as an edit, so it cannot be applied to the server.

The disconnect routine stops the refreshing threads and the log loop. It then calls Comm.LogoutRemote only when cfg.IsConnected is true and the connection type is Daemon. Over R-Con that call is what closes the socket to the game server, so an R-Con disconnect leaves the connection hanging. I drop the connection-type check and keep the existing empty Try/Catch, so a failed logout still cannot block the disconnect. A short comment explains what the call means for R-Con. I should probably confirm that LogoutRemote behaves sensibly on both paths.

After the map import, the code accepts the table changes, ends the grid update, and turns on the dashboard Save and Discard buttons. It never puts the map list grid itself into edit mode. I add a call to ctlMapList.grdMapsInEditMode right after EndUpdate, so the imported list is applied from the map list screen like any other edit. I am not writing a separate push to the server. A test should import three maps, click Apply on the map list screen, and check that the server's maplist.list shows all three in file order with file names.